When journal data is copied from one DTO to another with CopyJnalData, the journal function code is dropped, so the target ends up without it even though the source has it. Audit entries built from copied DTOs then lose which function produced them. The function code should be copied along with the other journal fields.

CopyJnalData currently assigns the MAC address list, employee code, function group and language id, and probably the user, computer and IP fields above them, which the test checks. JnalFunction is not among them. A CommonDto filled from a SyFieldDto therefore carries the function group, for example "PAYROLL", but not the function code, for example "PAY0301". The fix is one more assignment in CopyJnalData, next to JnalFunctionGroup. I am not reworking the copy into a generic or reflection-based one, because an explicit field list is easy to read and keeps the copy predictable. A null JnalFunction on the source just copies through as null, the same as the other fields.

The existing test compares an array of the copied journal fields, so I extend it with JnalFunction set to "PAY0301" and check that the same value appears on the target. This would have failed before the fix. The demo program sets JnalFunction on its sample SyFieldDto and prints it after the copy, so the output shows the field travelling with the rest. Any other method that copies journal fields by hand probably needs the same check.